MethodPeel has fallen behind the other test methods in the Sigma line. It only declares IMethodPeel. That means code which works generically with pinch parameters, peak finding, test distance, test speed or export cannot treat a peel test like the other methods.

It has also not followed the reworked method contract. ExecAsync should now return whether the run needs a follow-up alongside the measurement, not the measurement alone. The hold phase should be interruptible through an abort check, not by handing the whole tester to the wait helper.

Peel needs to fit these shared expectations so the rest of the application compiles and behaves consistently.

Today MethodPeel derives from BaseMethod and implements only IMethodPeel and IEquatable<MethodPeel>. Its ExecAsync override returns Task<IMeasurement> in four places. The normal path returns the measurement. A user abort returns null. An exception before the actual test started returns null. An exception after sampling started returns the partial measurement, which is stored but disabled. During the hold phase it calls Utils.Wait("Holding", TimeSpan.FromSeconds(this.HoldTime), tester), so the wait helper gets the whole tester object.

The shared contract has moved on. BaseMethod's ExecAsync now probably yields Tuple<bool, IMeasurement>. Utils.Wait now takes a predicate for abort, and the scratch and pull-style methods already call it with () => tester.AbortInProgress. Until peel follows suit, this file will not compile against the changed base class and helper.

For the return type I keep every existing branch exactly as it is and only wrap the result. The flag is false in all four branches, and the measurement-or-null choice stays as before. I am not sure what the boolean means to callers; it may mark a result that needs retesting or continuation. Peel has no reason to request that, so false is the conservative value. The TestMessage strings and the FinishMeasurement / IncludeReturnToStartPositionInGraph handling stay untouched. Callers that checked the measurement for null now need to look at Item2, and they probably live elsewhere and need a look.

For the interfaces I add the capability interfaces the generic code keys on: IMethodWithPinchParameters, IMethodWithPeakFinder, IMethodHasTestDistance, IMethodHasTestSpeed, IMethodExport and IMethodExportPinch. MethodShear is the model here, since it declares IMethodHasTestDistance, IMethodHasTestSpeed and IMethodExport in the same style. I still need to confirm that peel already has, or gets, every member these interfaces require, such as pinch parameters, peak finder settings, TestDistance, TestSpeed and the export members. If something is missing the compiler will say so. Adding the interfaces is preferable to special-casing MethodPeel in UI or export code, because that would spread type checks around.

For the hold wait, I pass () => tester.AbortInProgress. This keeps the wait cancellable by the same flag the rest of the method already consults for a user abort, without coupling the helper to ITester. A hold time of zero or a very short hold should still simply return.

Tests should pin down several things. ExecAsync returns (false, measurement) on success. It returns (false, null) on abort and on an early exception. It returns (false, partial measurement) on a late exception. Setting AbortInProgress during the hold ends the wait early. A MethodPeel instance should be recognised through each of the new interfaces by the code that filters on them.